The project has local-variable name clashes in a few methods, such as the material list built for the Body part in Avatar and the neighbour list returned in GridManager. I want these names made distinct so the code builds cleanly, with no change in behaviour.

In the Avatar method, the block that clones the body takes the first SkinnedMeshRenderer. It fills a local List<Material> named materialList, using `materials` while playing and `sharedMaterials` otherwise, and passes the array to `newInfo.addPartOfMaterials(Body, ...)`. The name probably collides with another `materialList` declared in an enclosing or sibling scope of the same method. C# rejects that kind of reuse, or at least makes it confusing, and the same pattern seems to apply to `ret` in GridManager's `rangeMax == 1` branch. I still need to check the rest of each method to confirm where the other declaration lives.

The least risky fix is to rename only the inner local, to materialList0, and leave the outer variable and all logic alone. Restructuring the method would widen the change for no gain. Every use inside the block must be renamed consistently. The other affected files need the same treatment. A test only needs to confirm the build succeeds and that Body still receives the same materials in both play and edit mode.